Some level fields break the project's m_ naming convention. On TheLevel, the wave count is spelled M_iNumOfWaveOnThisLevel, and ThePrefabLevel has m_iIIIINumOfRoad and m_iIIIINumOfWave. These names are confusing to read and search for. They should be renamed to the normal m_i style, with behaviour unchanged.

The XML loader reads the wave count from the child nodes of the selected level node. It stores that count in pLevel.M_iNumOfWaveOnThisLevel and then loops over the same field to build each TheWave. The capital M is the only public field on TheLevel that differs from its siblings m_iLevel and m_iWorld. ThePrefabLevel has the same kind of problem: its road and wave counts carry an unclear IIII infix. None of this is a logic bug. The names are simply hard to read and to grep.

I am renaming the fields themselves, not adding aliases or properties. The goal is one consistent name for each field, and a forwarding property would keep the odd spelling alive. The rename touches every reference: this loader, Main_Gameplay's wave label and road loop, ThePrefabLevel's Start and ConfigWave, the Prefabs helper, GameplayTests and RuleTests. That includes the comment in Main_Gameplay that mentions the old wave field name.

These are public fields on MonoBehaviours, so Unity serialises them by name. Any scene or prefab asset that stores a non-default value for them will probably drop that value unless FormerlySerializedAs is used or the assets are checked. Level prefabs under Data/Levels need a look for this. Tests should still pin down two things: a loaded level reports one wave, and ConfigWave produces the expected per-wave road split from the renamed road and wave counts.